When a firmware update fails, or fails because of a network error, the product stays marked as having been unloaded during the update, even though the update has already ended. Later unload handling then still treats the product as if it dropped mid-update. The mark should only hold while an update is actually in progress. Once the update reaches the failed or internet-error outcome, the product should behave normally again.

Right now UpdateFailed sets Product.UnloadDuringUpdating to true before it branches on the error, so later unload handling can tell that the product dropped mid-update. Nothing in FWUpdateFailedState or FWUpdateInternetErrorState clears that flag afterwards. Those two states are terminal for the attempt: they log the FAIL or NETWORK_FAILURE analytics event and switch the UI to the error views. So the flag lives on after the update is over, and any unload or reconnect handling that checks it probably makes the wrong decision.

I could stop UpdateFailed from setting the flag in some branches. But the early set exists on purpose, so the unload path sees it no matter which branch runs. A smaller fix is to reset the flag in the two end states, just after the analytics call, and to extend the comment in UpdateFailed so the set-then-clear lifecycle is clear. I still need to check whether the success path or a retry from these states also needs a reset, and whether the unload handler reads the flag before these states run. A test should drive each failure path and assert that UnloadDuringUpdating ends up false.